Two features of the programmer have no automated coverage: dumping the ROM code space back to a file, and the image merge dialog that combines an ISP image with a user-mode image. A regression in either would only show up on real hardware. The dump should return exactly the code-space bytes that were programmed, sized by the chosen code size. The merge should place the ISP image first, fill the rest of the ISP area with 0xFF, and lay out the user-mode image after it. When duplication is requested, it should also repeat the user-mode part after the code space. Both behaviours should be pinned by tests.

The existing GUI tests drive the main form through helpers like Get, Image, Program, Location and Click. They cover programming and refusing a missing file, but nothing reads data back through the "dump ROM code" option, and nothing touches the image merge dialog. For the dump, I can reuse the same flow. I select LPC, write a 0x40000 seeded image with Program, set cboCodeSize to its first entry and choose rdoBtnDumpRomCode. Then I point Location at a new file and click btnExec. With that code size, the dump should be the first 0x10000 bytes of what was written. Comparing the whole file, not just its length, catches both truncation and offset mistakes.

The merge dialog is a separate form. Its controls are private fields, so the Get helper on the main form doesn't reach them. I'll add a small reflection helper, Field<T>, that pulls a non-public instance field by name. That lets me fill txtIsp, txtUserMode and txtOutput, tick chkBox_DupUserMode, show the form and press btnMerge without adding test-only accessors to production code. The merge probably reads code and ISP size from the main form's combo boxes. So I set cboCodeSize and cboIspSize to index 0 first; the comments mark those as 64K and 4K, but that mapping still needs a look.

The inputs are chosen to expose edge cases. The ISP image is 0x800, smaller than the 4K ISP area, so the gap from 0x800 to 0x1000 must be 0xFF padding. The user image is 0x3000 with its first 0x1000 bytes overlapping the ISP area. The expected output drops that overlap, keeping user bytes from 0x1000 at offset 0x1000 and repeating them at 0x10000. The total length should be 0x10000 plus 0xF000.